The loading sheet of the formula set report rounds ingredient weights using the production threshold and capacity. It does not take account of whether the material is a concentrate, and it does not use the volatile mixer type, so its rounded amounts can disagree with the moisture sheet. The loading sheet should round the same way as the moisture sheet.

In the loading sheet, each item's amount is rounded by RoundWeight using the rounding factor, a threshold pt and a capacity rdc. Both values come from GetThreshold and GetCapacity, called with only the material type name and id. The moisture sheet calls the same helper methods with the item's IsConcentrate flag and true as the last argument, which by its earlier named argument is probably forceVolatileMixerType. The loading sheet's lookup therefore ignores concentrate status and the volatile mixer setting. For the same material it can pick up a different threshold or capacity, and so round differently.

I will pass item.IsConcentrate and true to both calls so the two sheets share one lookup. This assumes the item type exposes IsConcentrate; that still needs checking. A test should use one material available both as a concentrate and as a non-concentrate, with distinct thresholds and capacities. It should check that the loading and moisture sheets produce the same rounded amounts and the same totalPerStep.